DecompressStream and GzipDecompressStream are wrapped in try/catch blocks that catch Exception into an unused variable and immediately rethrow it. This adds nothing. It triggers unused-variable compiler warnings and makes both methods harder to read. The wrappers should go, and both methods should keep exactly their current behaviour: same returned streams, same source-stream closing or disposal, and the same exceptions reaching callers.

Right now DecompressStream builds a MemoryStream and wraps it in a ZOutputStream. It copies the source in through Zipper.CopyStream, calls finish so the buffered zlib data gets flushed, rewinds, closes the source and returns the memory stream. GzipDecompressStream disposes the source with a using block, rewinds it, and copies a GZipStream into a fresh MemoryStream, which it returns. Both method bodies sit inside try { ... } catch (Exception ex) { throw; }. A bare throw keeps the original stack trace, so the catch changes nothing. It only leaves ex unused and adds a level of nesting.

I could rename ex to a discard or catch without a variable. That would still leave a handler that does nothing, so I remove the try/catch entirely and unindent the bodies. I leave everything else as it is. That includes the comment about finish, and the comment warning that GzipDecompressStream disposes the source even when decompression fails, which the using block still guarantees. In DecompressStream the source is closed only on the success path, both before and after the change. I am not adding cleanup there, because that would change behaviour and is outside this tidy-up.

No callers need to change, since signatures, return values and exception types stay the same. Tests should check that each method round-trips data compressed by its matching compress method, and that a corrupt gzip input still throws the original exception type out of GzipDecompressStream with the source disposed afterwards.